The tap and drag commands each build their own press/step/release sequence, so the two simulated gestures can quietly drift apart, for example in frame stepping or settle time after release. A tap should behave exactly like a drag that never moves, so a fix to timing or input handling applies to both commands the same way.

Right now the tap path finds a target, gets its screen point, and then does its own input sequence: Input.Press, one PlayerLoop.Step of FrameTime, Input.Release, another Step, then PlayerLoop.Run for 0.5 seconds, and returns an empty string. The drag path parses four floats, presses at the start point, steps a frame, then loops a fixed 10 times calling Input.Move on a Vector2.Lerp toward the end point, followed by its own release handling. Because this is the same press-move-release shape written twice, any change to one has to be copied to the other by hand.

I'll move the drag body into one static helper that takes from, to and a move count, and have drag call it with 10 and tap call it with the same point twice and zero moves. Keeping the move count as a parameter, rather than always moving, lets a tap send no Move events at all. With zero moves the loop from 1 to moves never runs, so the division by moves inside it is never reached. Tap will now use drag's tail after the loop, so I still need to check that the tail releases, steps and settles the way tap used to, including the 0.5 second run. A test should pin down that tap sends press then release with no moves in between, and that drag still sends exactly 10 interpolated moves ending on the target point.